When a sales invoice is sent to DIA, the invoice card's UUID goes out under a key that has a stray trailing space, "_uuid ". DIA therefore does not recognise it. The UUID should travel under the plain "_uuid" key so the invoice is correctly identified, and a test should check this.

On DiaFaturaKart, the _uuid property carries a JsonPropertyName of "_uuid " with a trailing space. A doc comment explains it. On output the key is written with the space, and on input it matches only a property spelled the same way, space included. So any card we post under scf_fatura_ekle carries its UUID under a key DIA probably won't match to _uuid, and a normal "_uuid" coming back is ignored. The fix is to make the attribute plain "_uuid" and drop the comment that documents the quirk. Adding a second property or a custom converter to accept both spellings would only keep the broken key alive.

In the sales invoice test I'll set _uuid on the kart alongside Fisno and the branch source. Then I'll assert that the serialized "kart" object exposes "_uuid" with exactly that value. GetProperty is an exact-name lookup, so it fails if the key still has the space, and the test pins the key down. Other code that might rely on the spaced key still needs a look.